The WordPress posts page works, but its code is hard to read. The list of posts is built into a variable called `job` made of `Wordpress1` objects, and the post id is cast for no clear reason. I want clearer names and no needless cast, with the page showing exactly the same posts as before.

Right now the page downloads the posts and turns them into `List<Post>`. For each post it fetches the featured media to read `SourceUrl`. It then adds an item to a list named `job`, of type `Wordpress1`, and binds that list to `Collwordpress.ItemsSource`. The names hint at some other purpose and say nothing about what they hold. The `(int)` on `Postsdata[i].Id` is probably redundant, since the `id` property is an `int` and the source is probably already one. I'll rename the class to `WordpressArticle`, rename the list to `articles`, and assign the id directly. This is part of a wider tidy-up that also removes redundant casts and stray semicolons in other views.

Before dropping the cast I must confirm that `Post.Id` really is `int`. If it is a `long` or nullable, the build breaks. I also need to search the project for any other use of `Wordpress1`. Bindings use the property names, which stay the same. A test should confirm that the collection holds the same title, featured image, content and id for each post.